Two damage-visual bugs need fixing. A wall upgrade that sets up its sprites before its renderer is cached fails instead of showing the full-health sprite. Vital machinery that has a destroyed sprite swaps to it but never disables its collider, never destroys its train car, and never plays the explosion, sound or camera shake. Both should behave correctly, with regression tests.

In WallUpgrade, InitSpriteTransitions writes to wallUpSR.sprite, but nothing in that method sets wallUpSR first. A freshly added WallUpgrade that has its sprites initialised right away therefore probably hits a null renderer. I will fetch the SpriteRenderer with GetComponent inside that method instead of relying on whatever earlier code assigned it. In TrainVitalMachinery's death branch, the sprite swap and the destruction effects live in an if/else. When destroyedSprite is set, only the sprite changes: the collider stays on, DestroyCar never runs, and there is no smoke, explosion, audio or Shake. I will keep just the visual choice in the if/else, swapping in the sprite or hiding the renderer, and move the shared teardown after it so both paths run it.

In the upgrade tests, I will build a fresh GameObject with a SpriteRenderer plus WallUpgrade, call InitializeSprites, and assert it shows wallSprites[2]. For the machinery, I will take another TrainVitalMachinery, give it a destroyedSprite, and deal lethal damage. Then I will assert five things: the sprite is that one, the renderer is still enabled, the explosion is playing, the collider is disabled, and the parent car is destroyed.